The DeviceFingerPrint Android binding no longer builds. The `TMXProfilingConnectionsInterface$TMXCallback` interface, `ITMXProfilingConnectionsInterfaceTMXCallback`, now ends up defined twice in the same namespace, and the compiler rejects the duplicate. The project needs to compile again while keeping a single definition of this callback. That definition must stay usable from the hand-written binding code that implements the interface, without losing the `onComplete` registration.

This file declares `ITMXProfilingConnectionsInterfaceTMXCallback` as a non-partial public interface in `Com.Threatmetrix.TrustDefender.RL`. It registers it to the Java `TMXCallback` type, with an invoker of `ITMXProfilingConnectionsInterfaceTMXCallbackInvoker` and a single `OnComplete` method taking the response code and a `Stream`. The DeviceFingerPrint ApiDefinition.cs now declares the same interface again, as partial, and that copy is the one that gets built. A non-partial declaration cannot be combined with a partial one of the same name, so the build breaks. The copy in this file has to step aside.

I could delete the block outright, or mark it partial so the two merge. Merging would probably duplicate the `Register` attribute and the `OnComplete` member, because the other file most likely carries both already. Deleting would lose the reference text that sits next to the other generated interfaces. I'll wrap the declaration in `#if false` with a short comment pointing to ApiDefinition.cs as the built copy. That keeps the text visible but uncompiled, and it is easy to reverse. Neighbouring types such as `ITMXProfilingHandle` stay as they are. The invoker type named in the attribute still has to exist once. I also need to check that the handler name and assembly string in the built copy match. A successful build of the bindings project, plus an implementation of the callback being called back from Java, is the check.